Limit break on the evolution screen only works end to end for monsters. The equipment tab needs the same flow. Picking an equipment at its first level cap and confirming should take an awake stone and the money, and show the result with the equipment's name and its raised cap.

For monsters, pressing OK on the result should list the stat bonus the step grants before returning to the list. Today the flow goes straight back.

Both kinds of limit break draw on the same stones. Running out through either path must block further limit breaks, on the client and on the server.

The current limit-break test covers Ayame and Toma only. It lifts both to their first cap (50 and 30), forces the player down to a single awake stone (item 300002), and confirms Ayame's limit break. It checks that 1000 money is gone and that the stone has left the inventory, then reads 50 and 55 off the result. After that it shows that Toma's attempt sends no CombineInventoryItem call, and that a direct server call is refused. Nothing in it touches the equipment tab, and OK on the result returns straight to the list.

The equipment side probably fails because the level and cap maths for equipment depends on experience columns that do not exist yet. UtilityGame reads the total-experience column by name from MstBuildUp. Quinques and masks carry a rare of 10 or 20 plus the rarity, so they need total_exp11..16 and total_exp21..26 next to the existing 1..6 and 31..36. I am adding those columns to MstBuildUp and updating its summary. The master data, the equipment tab's selection and execution, and the bonus dialog on OK all still need a look and probably some work of their own.

I am extending the existing test rather than writing a separate equipment test. The point worth pinning is that monsters and equipment draw on the same stones. So I no longer force the stone count to one and instead rely on the fixture's two stones. I also set equip 1, the Iron Blade, to level 40, its first cap. Ayame's break uses one stone and the Iron Blade's uses the second. Toma's refusal at the end then proves the pool is shared. Because of this, the check that the stone is gone moves to after the equipment break, and the final money check becomes money minus 2000.

Ordering is the main edge case. After Ayame's result, OK should raise a dialog whose message starts with "HP +50\nAttack +20\nSpeed +1\n". The submit button must be pressed before the result panel closes. Only then can I tap tub_02.

On the equipment list, I find the card by its equipJoin's userEquipId and confirm through the same synthetic_btn and the yes button. The result panel is probably reused. Waiting for it to become active is therefore not enough, so I wait until title_Label reads "Iron Blade", with a longer frame budget for the drama.

The bonus dialog for the equipment result may or may not carry text. I only dismiss it before going back to tub_01 for Toma.

The test should pin down several things for the Iron Blade: the new cap of 45, and limitbreakCount of 1 on its server record. It should check that the stone is gone only after both breaks. For the monster result, it should check the bonus text after OK. Finally, Toma's refusal must still hold on both sides, with the money total at minus 2000. The test name changes to say that it covers a monster and an equipment.